Several local variables in the card and board presentation code have names that say the opposite of, or something other than, what they hold. In the card fan layout, the half of the camera's vertical field of view is called `humanAngle`, which tells a reader nothing. Misleading names like this make the layout math hard to check and invite real bugs. The goal is clear, accurate names, with behaviour kept exactly as it is now.

In CardFan's layout code I take `RaycastCamera.fieldOfView`, halve it, and store the result in `humanAngle`. That value is used in four places. It sets the tilt of `centralDirection` and `otherDirection` around `Vector3.right`. It feeds `Mathf.Sin` for the base height `h` at `BaseCameraDistance`. It feeds `Mathf.Sin` again for `zoomedYSize` at `HoverCameraDistance`. The value really is half the vertical FOV in degrees, so I'm renaming it `halfFov`. I'm not folding the 0.5 into each use, because the name is what carries the meaning and the extra arithmetic would hide it.

This is part of a wider naming pass. DeckListWidget calls the full vertical angle a "half angle" and then halves it inside `Mathf.Tan`. NetrunnerCameraController swaps its screen and world names. In the layout node, `rootY` and `iceY` are each assigned the other's value. LayoutRoot's rezz and flip checks use names backwards: `prevIsFaceUp` actually holds the current state. In each file I rename the variables so that every expression keeps the value it has now. For the ice column, that means swapping which name gets which conditional and which name feeds which `LocalPosition`, so the computed positions stay the same.

There are no edge cases here, since nothing is computed differently. I keep `Mathf.Sin` and don't "fix" it to tan, because that would change the layout, and that belongs in a separate change. A test should pin down that the hover and home positions, and the scales, are unchanged for a given camera FOV and aspect ratio.